The spear's facing logic is harder to read than it needs to be. The field holding the flight angle is named after the math function that produces it, and the velocity goes through a conversion that adds nothing. I'd like this tidied so the intent is obvious, while the spear keeps rotating to face its direction of travel exactly as it does now.

Each frame, `Update` scales `rid.velocity` by 10 into `v_diff` and takes `Mathf.Atan2` of its y and x. It stores the result in a field called `atan2`, then sets the z rotation to that value times `Mathf.Rad2Deg`. The field name only says how the value was computed, not what it means. I'll call it `angle`. It still holds radians, and the degree conversion stays where it is. I could store degrees directly, but that would move the conversion for no real gain. The field has no access modifier, so it is private and the rename stays inside this class. I'll still search the class for any other use of `atan2`.

`rid` is probably a `Rigidbody2D`. If so, its velocity is a `Vector2`, and multiplying by 10 gives a `Vector2` that converts implicitly to a `Vector3` with z set to 0. The explicit `(Vector3)` cast is then redundant, and dropping it doesn't change `v_diff`. I'll confirm the type before removing it. A quick check should show the same rotation as before, for example 45 degrees for a velocity of (1, 1), and the `check` flight logic should stay unaffected.